Two player-camera bugs need fixing. Sideways recoil from a burst of fire never turns the player's body when the mouse is still, so recoil only shows on the camera. Also, after switching to the mirrored shoulder, going into first person and coming back restores the mirrored camera, but the dash directions stay unswapped. Both should behave the same as before first person and without recoil loss.

Outside spectate mode, CameraSwitch overwrites rotationLR each frame with only the Mouse X delta, and transform.Rotate applies that to the body. Recoil probably adds its sideways kick to rotationLR after the look code runs, so the next frame's assignment throws that kick away before it ever turns the body. I'll make rotationLR carry forward whatever was added since the last look, rotationLR minus rotationx, and add the mouse delta on top. That keeps the per-frame-delta meaning rather than switching to spectate-style accumulation. It needs a check that rotationx holds last frame's applied delta at that point, or the body will drift. The first-person exit branch that restores the mirrored shoulder sets NewposX, gunaimthing and soldier state, but not playerc.shoulderswitch, so dashes keep the wrong sides. I'll set it there too.

Tests should fire for half a second with no mouse input and assert that the body yaw changes. They should also toggle POV twice on the mirrored shoulder, check that the camera x is back at -0.72, and check that a double tap right still gives dashL.